The config loading in the launcher is hard to follow because its names and logs say the wrong thing. The constant holding the first config address is called "backup", yet it is tried first. The first log line is tagged with that constant's name instead of the method, and the fallback attempt is logged as "Primary URL". The shared setting for the tunnel SDK's update-config port is misspelled "Updata", and a local variable has a typo too. Please fix the naming and log text so logs show which source is in use. Loading and update behaviour must not change.

Today `LoadConfig` resets `_configLoaded` and calls `TryLoadAndApplyConfig` with the constant `BackupConfigUrl`. Only if that fails does it build a fallback address from a random 12-character alphanumeric subdomain and try again. So the constant named "backup" is really the primary source, and the random-host address is the real backup. The logs make it worse. The first line is prefixed `AppLauncher::BackupConfigUrl`, which looks like a method name but isn't one. The fallback attempt is labelled "Primary URL". Anyone reading a device log where the first fetch failed would think the primary was tried twice, or would mix up which host answered.

The fix is to rename the constant to `PrimaryConfigUrl` and keep its value. I'll give the first log line the `AppLauncher::LoadConfig` prefix the other lines in the method already use, and label the second attempt "Backup URL". I'm not restructuring the flow, for example into an ordered list of URLs tried in a loop. The two-step shape, with the second address generated on demand, is simple enough, and the problem is only the wording. The order of attempts, the random string length and the `_configLoaded` check all stay the same.

The second problem is `LuaFramework.AppConst.UpdataUrlPort`. Its comment says it is the key and port passed to the tunnel SDK for the update-config address, and that 0 means none. I'll rename it to `UpdateUrlPort` in `AppConst` and at every use here. That covers the reset to 0 during config parsing, the `IsOpenDun && UpdateUrlPort > 0 && !Application.isEditor` guard in `StartLoadUpdateUrlConfig`, and the `DunGet` request, which sends it as a string under "key" and as a number under "port". Only the identifier changes. The JSON field names, the guard's comparison and the default of 0 stay as they are. While I'm in `StartLoadUpdateUrlConfig` I'll also rename the local `gameManagrUtil` to `thirdPartyTool`, since it holds the `ThirdPartyTool` component from the "GameManager" object. Its `SetCallback` and `HandleData` calls are otherwise untouched.

The rename of a public static field is the riskiest part. Anything else that reads or writes `AppConst.UpdataUrlPort` will stop compiling. That is fine for C#, because the compiler will find it, but it's worse if the field is exposed to Lua. This is LuaFramework, so there may be generated wrapper code or Lua scripts that refer to the old name as a string. Those would fail only at runtime. I need to search the whole project, including Lua sources and any generated binding files, and regenerate wraps if they exist. Static fields aren't serialized by Unity, so probably no scene or prefab data depends on the old name. The config parsing only resets this field here and doesn't read a key with its name, so the server config format probably isn't affected either, but I'll confirm nothing else maps it by name.

For edge cases, the editor path and the `UpdateUrlPort == 0` path must still skip the SDK branch exactly as before. When the primary load succeeds, the fallback must still never be built or logged.

A test, or at least a manual check, should confirm three things. First, a failed primary fetch produces a "Primary URL" log followed by a "Backup URL" log, and a successful one produces only the first. Second, the payload sent with `DunGet` still carries the port under both "key" and "port". Third, with the port at 0, or in the editor, the SDK branch isn't entered. Beyond that, a clean build of both the C# and the Lua side shows the rename is complete.